The graph node view models in the AlreRen.DataMinerNodes.ViewModel namespace refer to STATISTICA enum types such as TypeOfMissingDataAndRangePlot and TypeBoundaryDef with a bare "STATISTICA." prefix. Inside an AlreRen namespace, that prefix can bind to AlreRen.STATISTICA instead of the root STATISTICA library, so the build breaks or depends on which namespaces happen to be visible. The files also carry stale using directives. These references should resolve to the intended library types every time. Public member names, including the misspelled BoundariesDefintion, and current behaviour must stay exactly as they are.

The view model maps between combo box indices and STATISTICA enum values. MissingDataComboBox turns TypeOfMissingDataAndRangePlot into 0, 1 or 2. BoundariesDefinitionIndex turns TypeBoundaryDef into 0 or 1. Both throw on anything else. The GraphType property, its m_iGraphType backing field, and these switches all write the type as "STATISTICA.Something". The code sits inside namespace AlreRen.DataMinerNodes.ViewModel, and the file already imports AlreRen.STATISTICA.NET.Include and AlreRen.STATISTICA.NET.Include.Command, so a namespace AlreRen.STATISTICA exists.

That is the cause. C# resolves the leading identifier "STATISTICA" by walking outward through the enclosing namespaces before it reaches the global one. Once it gets to AlreRen, it finds AlreRen.STATISTICA and stops. It then looks for TypeBoundaryDef under that namespace and fails, or it ends up depending on what that namespace contains. The using STATISTICA directive at the top doesn't help, because the qualified name is not looked up through imports at all. The same pattern appears in the sibling graph interfaces and view models, for example GraphType, BoundariesDefintion, PositionOfTitleGraph and the axis scale properties. So this is not local to one file.

One option the code suggests is to drop the prefix and rely on using STATISTICA. I don't want that. The file also pulls in several AlreRen namespaces, and under DM it pulls in AlreRen.DataMiner.Graphs and STATISTICA.Workflow. A short name like ScaleType or PositionOfTitle could become ambiguous later. An alias directive would work, but it adds a new name that readers must learn. Writing global::STATISTICA is explicit, keeps the names readers already recognise, and can't be hijacked by any namespace added under AlreRen. I'll apply it to every STATISTICA-qualified type reference in these files: property types, fields, and case labels and assignments in the switches.

While I'm here I'll clean up the using directives. STATISTICA.ExternalTools.SWL, STATISTICA.Localizer, STATISTICA.TalreRix, STATISTICA.Spec and AlreRen.DataMiner look unused by this file, and the interface files probably don't need AlreRen.DataMinerNodes.DataMining_UI. I still need to confirm each one by building, and not only by reading, since the file carries a ReSharper "RedundantUsingDirective" suppression that suggests someone was unsure. The usings inside the #if DM block stay as they are. That means I have to build both with and without DM defined, so I don't remove something only the DM branch needs or leave something only the non-DM branch breaks on.

Edge cases are mostly about not changing meaning. The enum types are the same types, only spelled out fully. So XmlSerializer output, which writes enum members by name, and the JavaScriptSerializer payload should be byte-for-byte identical. The misspelled BoundariesDefintion must keep its spelling, because comments in the interfaces say late-bound scripts depend on it. The default branches that throw must stay, so an out-of-range index still fails before any state changes. The OnPropertyChanged notifications for MissingDataComboBox, QuickLabel and BoundariesDefinitionIndex must fire as they did. The further files not covered here probably need the same treatment, and I'll search the namespace for any remaining bare "STATISTICA." prefixes.

A test should pin down the round trips: setting MissingDataComboBox to 0, 1 and 2 yields MissingDataGraph, MissingOutlierGraph and MissingAndOutlierGraph, and reading it back gives the same index. BoundariesDefinitionIndex 0 and 1 should map to BoundariesIntervalEnds and BoundariesMidpoints. Out-of-range indices should throw. It is also worth serializing a node to XML before and after the change and comparing the output, and adding a compile check in both DM configurations.